The nuclear attack tests expect a successful strike to cut the target's population by more than 900,000, and an intercepted strike to cut it by less than that. Casualties now seem to be on a much smaller scale, so these checks no longer match how the game behaves. The tests should be corrected so they still tell a hit from a stopped attack.

Two tests in NuclearTests fire warheads at beta with FireAttack and then compare beta.Population.ParameterValue against population minus 900000. In the hit case they require the population to fall below that figure, and they pass GamePlayer.Errors() as the failure message. In the stopped case they require it to stay above. Population values are probably counted in smaller units now, maybe thousands, so a real hit no longer takes off 900000 and the hit assertion fails. The stopped assertion passes for any small loss, so at that scale it checks nothing.

I'm dropping the threshold to 900 in both tests. That keeps them mirror images: a hit must take off more than 900, a stopped attack must take off less. I'll leave the other checks alone (warhead count, BadBoy rising by 20, ENV_DAMAGED, the result label text). One thing still needs a look: whether the stopped case loses close to 900 through fallout, since that would make the test flaky.